Saving the same card insertion/withdrawal record twice creates a duplicate row when a holder name or registration number contains a single quote or an embedded null character. The duplicate check prepares text differently from the insert, so it never finds the stored row. Reading records back is also inconsistent: the non-VIN readers turn the stored replacement and renewal index text into a byte value that differs from what the WithVIN reader produces, and they fail on non-numeric text. The duplicate check should match exactly what was stored, and every reader should decode the index columns the same way.

The save path first runs a check query for an identical row and skips the insert if one exists. The check and the insert prepare text differently. In the check, the holder surname, first names, the three card index columns and the registration number go through EscapedCharacters, which doubles single quotes. `OwnerDriverIdentification` is passed raw. The insert passes its text through RemoveNullCharacters, which turns null into an empty string and strips every "\0". These are OLE DB parameters, not concatenated SQL, so doubling quotes is wrong in any case. A surname like O'Brien is stored as O'Brien but looked up as O''Brien. A value padded with null characters is stored stripped but looked up unstripped. Either way the check misses and a duplicate row goes in.

The fix is to send each check parameter through the same RemoveNullCharacters call the insert uses, including `OwnerDriverIdentification`, so null handling agrees there too. I keep the parameter order untouched, because OLE DB binds by position. I considered escaping on the insert side instead, but that would store corrupted text and break every row already saved. Matching the check to the insert is the only direction that keeps existing data valid.

The three index values need `.ToString()` before RemoveNullCharacters, because that helper takes a string. The index properties are probably not strings themselves, so the conversion has to be explicit. I still need to confirm that this produces the same text the insert writes for those columns. If the insert formats them differently, the check will keep missing on those columns.

On the read side, the two non-VIN readers call Convert.ToByte on the stored `CardReplacementIndex` and `CardRenewalIndex` text. The WithVIN variant takes the ASCII byte of the first character instead. So a stored "0" becomes 0 in one reader and 48 in the other. A letter index, or an empty value, makes Convert.ToByte throw. I'm adding a small private helper that does what the WithVIN variant does, and using it in both readers so the rule lives in one place. The helper uses Convert.ToString, which turns DBNull into an empty string. For empty input it returns 48, the byte for '0', instead of indexing into an empty array. Non-ASCII first characters come back as Encoding.ASCII's replacement byte. That is acceptable because index values are expected to be ASCII. I'm not changing the WithVIN reader itself in this pass. It can switch to the helper later.

Separately, `result` is set to 0 at the start of the command block. When the duplicate check finds a row and the insert is skipped, the method then probably reports zero instead of a leftover value. I should look at how callers read `result` to be sure zero is the right signal for "already stored".

Tests should pin down several cases. Saving a record whose surname contains an apostrophe twice leaves exactly one row, and the same holds for a value containing "\0". A stored index of "1" reads back as 49 through both non-VIN readers and matches the WithVIN reader. Empty or null index text reads back as 48 instead of throwing, and a letter index no longer throws.